When a method has an ID below 100, CreateAllMethodsList records no group for it. After that, the group list falls out of step with the ID and name lists, so later entries get the wrong group, and the debug listing can fail when it indexes the group list. Every ID should get a group entry, with an unknown placeholder for IDs below 100.

CreateAllMethodsList builds three parallel lists: _alAllMethodsID, _alAllMethods and _alAllMethodsGroup. For groups, it runs a chain of range checks (100-199 TL, 200-299 IL, 300-399 C, 400 and above RESERVED) that ends at the iID >= 400 branch with no fallback. An ID below 100 adds nothing to _alAllMethodsGroup. The debug string then reads _alAllMethodsGroup[iLoop] right away, so that index is past the end of the list. The doc comment even admits the shift.

The smallest fix is a final else that adds "?". It keeps one group per ID, and anything that reads by index stays aligned. I choose this over skipping such IDs or throwing, because the entry itself is valid and only its group is unknown. Negative IDs fall into the same branch. I'll update the comment to match. A test should feed an ID below 100 between valid ones and check that the three lists have equal length and each group matches its own ID.